On a fresh install, options that have never been saved have no stored value, so a first run does not start with the intended settings. A new player should start with music and sound effects at full volume, staff talk enabled, and autosave after a reward enabled.

The static setup in Scene wires up AF, EC, AC and Ach, then sets database names and the key code list. It never writes defaults for the option keys. So on a first run, reads of "music", "sfx", "stafftalk" and "autosave" probably fall back to whatever default each caller passes, likely zero. That would mean silence and those features off. I want one place that sets the first-run values so every reader sees the same thing. Seeding PlayerPrefs during startup is simpler than changing each GetFloat or GetInt call site.

I guard each key with HasKey so a player's saved choice, including a deliberate 0, is never overwritten. Volumes are floats set to 1f and the toggles are ints set to 1, matching how I expect the settings UI reads them. That type match still needs a check against the other readers. A test should clear PlayerPrefs, run the setup, and expect all four values at 1. It should then set music to 0, run the setup again, and expect music to stay at 0.